The test helper that starts the main form can only set it up in Access mode. That means no test can open the program against a Mechanic company folder and check how vehicles from Mechanic data get listed. Tests need a way to start the main form in Mechanic mode pointed at a given company folder, with Access mode still the default.

StartMain in TestPlace resets the configuration to defaults. It then sets the image pool, the database path and FirstTime, saves, and shows frmMechRW. Nothing in it touches UseMechanic or MechanicCompanyDirectory, so every caller gets whatever the defaults are, which is probably Access mode. The new Mechanic tests write VEHICLE.MEC and CUSTOMER.MEC into a temporary folder and need the form to read that folder as the Mechanic company.

I am adding an optional strMechanicCompany parameter with an empty default. I prefer this over a separate StartMechanicMain because it keeps the single setup path, and existing callers keep their behaviour without edits. UseMechanic comes from whether the string is non-empty, and the directory is written every time. An empty company therefore also explicitly clears the directory that ResetToDefaults left. This all happens before cfgOptions.Save(), so the saved options reflect it.

The Btrieve KeyBuffer declarations switch from ByRef to ByVal. A test should confirm that the form started this way lists the vehicle records from the Mechanic files.